Update AddNewItemAction to fit the reworked action framework. Today the action takes separate menu and toolbar group names in its constructor and overrides the protected DoCanApply/DoApply hooks. It also checks for the old DIAGRAM use-area value. The base action now describes its UI placement through the initializer and exposes CanApply/Apply directly, so this action no longer compiles against it. The action must still offer diagram-specific items when invoked from a diagram's context menu and work on the model tree otherwise.

Right now AddNewItemAction's constructor takes an ActionInitializer plus a menu group name and a toolbar group name, and it passes all three to the base constructor. Its availability and execution logic live in protected overrides of DoCanApply and DoApply. In DoApply it decides whether to add items to the diagram by comparing objContext.UseArea to ActionUseArea.DIAGRAM. The base class has moved on. It expects a single-argument constructor where the initializer's UI descriptor carries the menu group, it makes CanApply and Apply the public overridable entry points, and it renames the use-area values. So this class has to follow.

I'll reduce the constructor to take only the initializer and fold the menu-group meaning into the parameter doc. I'll turn the two overrides into public CanApply and Apply, keeping their bodies. The toolbar-group notion has no place in the new signature, so I'll drop it and not keep an overload. A compatibility overload would only perpetuate the old shape that the base no longer accepts.

For the diagram check, the closest replacement is ActionUseArea.InDiagramContextMenu. I want to confirm whether the enum has other diagram-origin areas, such as a diagram toolbar, that should also count, because narrowing the condition could silently route some diagram invocations to the model tree.

Wherever this action is registered, the code probably still passes group names and needs updating. A test should pin down that Apply selects diagram mode exactly when UseArea is InDiagramContextMenu, and that CanApply behaves as before.